The keystoning validator and preview tools use placeholder local names such as u, flag, flag2, num and num2. They say nothing about what the values mean, which makes the rotation and correction logic hard to follow and review. The validator also narrows the EXIF rotation to Int16 before passing it to ExifHelper.GetRotationFromExif, which clutters the call. These names should describe their values and the cast should be dropped. Behaviour must not change: the same corrections, rotations and alignments must result.

In the validator, the up/down and left/right values are read as Int32 and passed to ConvertRotatedToUpDownLeftRight. The result lands in a local named u, and its Item1 and Item2 are written back with SetValue(…, true). The HV ratio path reuses the name u for a plain value, so one short name means two unrelated things. I rename them after what they hold: upDownLeftRight for the pair and hvRatio for the converted ratio. This is purely local, and the SetValue calls and their true argument stay as they are.

Both rotation branches call ExifHelper.GetRotationFromExif with ((IDopMetadataHolder)dopItem.Source).Metadata.Rotation.Value wrapped in an (Int16) cast. I want to pass the value directly. That only works if the helper's parameter accepts the metadata's Rotation type without narrowing. Before dropping the cast I still need to check the helper's signature and any overloads, so that overload resolution does not pick a different method. If Rotation turns out to be wider than Int16, I keep the cast. The existing comment about EXIF orientation versus the view model's Rotation property stays.

The preview tools get the same treatment. In the mode check, flag and flag2 become hasAsShotArea and hasCorrectedArea, and the comment is reworded to match. The short passed by ref to GetReferenceSizeAndRotation becomes rotation. In GetAlignment, num and num2 become dx and dy. Control flow stays identical, including the else-if that lets each mode element set at most one flag. A test should pin down behaviour rather than names: keystoning parameters for rotated items must convert to the same values before and after, and GetAlignment must give the same result for handle drags and edge drags.